The UFT transaction manager plugin view never starts its view model when the host loads it. Closing it also leaves monitoring running, and picking a different UFT system node does not refresh the data. The view should start when loaded, stop monitoring when unloaded, and refresh when the user changes nodes.

The code-behind of UftTransManagerView has no handlers that connect the plugin's lifecycle to UftTransManagerVM. Nothing tells the view model to initialize when the host puts the control in a window. Nothing stops monitoring on unload. A change in the UFT system selector never reaches the view model. I add three small handlers that cast DataContext to UftTransManagerVM and run LoadedCommand, CloseCommand and SystemNodeChangedCommand. I keep the logic in the view model's commands and leave the code-behind as thin forwarding. Those commands and the XAML event wiring (Loaded, Unloaded, SelectionChanged) probably still need checking or adding.

For the selection handler, I only act when both RemovedItems and AddedItems are non-empty. This skips the first selection made while binding, where nothing is removed, because the load path already initializes. A test should pin this down: the initial selection must not trigger a refresh, but a real switch between nodes must. Loading the view through the sample host is a quick check that LoadedCommand runs and that closing the window stops monitoring.